The CmsKit Pro MudBlazor admin pages carry small bits of noise: an empty explicit constructor on the page-update component, a redundant delegate wrapper around the save button's click handler, and similar clutter nearby. Tidy these up without changing behaviour, so the code is easier to read and maintain.

PageUpdate declares a public parameterless constructor with an empty body. It adds nothing, because the compiler supplies the same constructor implicitly. In the render code, the update button's OnClick builds its callback with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(UpdatePageAsync)). The explicit Func<Task> wrapper only exists to steer overload resolution. Passing the method group UpdatePageAsync directly should bind to the same Func<Task> overload, provided it is the only fitting one. That is worth confirming at compile time, since any ambiguity would show up as an error. The receiver stays `this`, so the component still re-renders after a save attempt and validation messages still appear.

The same tidy-up belongs in the sibling pages. PageManagement and PageCreate pass interpolated strings that have no placeholders to NavigateTo, and these can be plain literals. BlogPostUpdate assigns CoverImageUrl through a throwaway local, which can become a direct assignment. Nothing here should change behaviour. Existing tests for saving, navigation and the cover image URL should pass untouched, and a compile check is the main guard.